When the Galo enemy enters its infinite special attack, its animation handler does not finish cleanly. The attack clip starts, but the handler keeps running into the later state checks. It should end there and remember the current state, like the other states.

In changeState, the INFINITY_SPECIAL_MOVE branch sets the speed of "Ataque_Galo" to offsetFrozen. It reports the axe clip's length to the AI, cross-fades to "Ataque_Galo" and sets currentAnimation. Then it neither records previousState nor returns. The call therefore falls through into whatever blocks follow the if/else chain. That later code can probably overwrite or undo what this branch just set up. Because previousState is stale, anything that compares against it will probably think a transition is still pending.

The fix is to finish the branch the same way I expect the other branches do: set previousState to enemy.state and return right after currentAnimation is assigned. I prefer this to guarding the later blocks one by one. It keeps the state handling uniform and does not touch unrelated paths. I still need to check that nothing after the chain was meant to run for this state. A test should enter INFINITY_SPECIAL_MOVE and check that "Ataque_Galo" stays the current animation and that previousState matches the new state.